The codebase refers to the same framework types under several opaque aliases. CommonMethodParameters.KnownMethod shows up as both _g2252 and Copyright_LorriVik_g561, and TypeReference shows up as both _g414 and _g687. These come from global using lines, so anyone reading a member signature in ClassInfo, CodeModel or TransFunctions has to go find the alias table to learn what a parameter actually is. Two names for one type also makes it look like there are two different types. Signatures should name the real types directly, and code generation and conversion behaviour should stay exactly as it is.

Right now a handful of global using directives near the top of the library-mapping source give real types throwaway names. _g2252 and Copyright_LorriVik_g561 both stand for CommonMethodParameters.KnownMethod. _g414 and _g687 both stand for TypeReference, and _g387 stands for TypeKind. In this file ClassInfo exposes _g835 and _g262 as List<_g2252>. CodeModel's _g2287 and AddInterfaces take HashSet<_g414>. _g4219 returns List<Copyright_LorriVik_g561>. TransFunctions.Copyright_LorriVik_g2261 and _g554._g560 take the member list under one alias or the other. Because the spelling is split, two methods that both feed their list to CommonMethodParameters.ConvertMemberAfter look as though they handle different types.

The aliases add nothing. They are pure synonyms, so I want to delete those global using lines and write CommonMethodParameters.KnownMethod and TypeReference wherever the aliases appear. I'm leaving DataTypeInfo = _g4159 alone for now. I could write a global using KnownMethod = CommonMethodParameters.KnownMethod to get a shorter name, but that just brings back the indirection I'm trying to get rid of. The fully qualified nested name is longer, but it tells the reader where the type lives. Renaming the methods themselves (_g835, _g4219, _g560 and the rest) is outside this scope. Callers depend on those names, and mixing renames into this change would make the type substitution harder to check.

Aliases are global, so deleting them breaks every file that still uses them. The _g4159 class (DataTypeInfo) has _baseMembers, _simpleImports and _arrayMembersCache typed with the KnownMethod aliases, and it has a local declared as _g414. LibraryMapping._g147 builds List<_g687> and _g133 returns members through an out parameter. All of these need the real type names. Other files that use the same aliases, including _g387, still need a look. The compiler will point me to each one, because an alias that no longer exists is a hard error, not something that silently rebinds. I'll also look at the nearby work on BuiltInType and InitializerValueConverter so the same pass doesn't leave some other alias half-removed.

Because every replacement names the identical type, overload resolution, the equality semantics of HashSet<TypeReference>, and the null returned by MembersOf when a family is unknown should not change. _g4219 still sets found from members != null. The depth guard in AddInterfaces stays as it is. I have to watch for one thing: a short name like TypeReference or TypeKind could resolve differently in a file that imports a namespace with a type of the same name. If the build comes up ambiguous, I'll qualify the reference there rather than add a new alias.

A test should confirm that behaviour is unchanged. It should convert a source file that uses String.Chars, array Length and a dictionary or list type. That exercises ConvertMemberAfter through both former alias paths and the interface lists from _g147. The converted output should be identical to what the converter produces today. A clean build with the alias lines gone also confirms that no reference was missed.